When saving a new user is refused, for example because a required field such as the password is still empty, the form stays in insert mode. The next save after the user fixes the field should still create the record, and today that is not reliable. Also, when a record being edited has been deleted from the database in the meantime, saving must report "Erro: O registro não foi gravado." instead of pretending it worked. I want tests that cover both cases.

The generic save in the Dao decides insert or update by whether the key property is null. For a new record it takes the next value from the serial sequence, writes it into the key, calls AntesDeGravar and inserts. If the insert fails, for instance probably on a missing password, the transaction rolls back but the object keeps the key. The next save then sees a key, takes the update path, updates zero rows, ignores that and reports success. So the user believes the record exists when it does not. I am keeping the key assignment before the insert, because AntesDeGravar, the insert and gravarDetalhes probably rely on it. Instead I wrap the work in a try/catch that sets the key back to null when the record was new and then rethrows. Separately, when the update affects zero rows it should throw a DataException saying no record of that table has that code, so the form shows its error.

The test in the user registration tests pins both fixes. The first save, without a password, must produce exactly one message starting with "Erro: O registro não foi gravado." and leave the state at Inserindo. After the password is filled in, the save must add no message and move to Alterando, and the delete by login must remove exactly one row. Saving again after that delete must add a second error message.